When a profile query matches nothing, the results area says "No data selected.", the same text shown when a query produces no data at all, and the profile commands are not clearly turned off, so Edit Profile, Save and the menu's edit and jump-to-title items can look usable with nothing to act on. Separately, stepping back with Previous to an earlier run of a query shows that query with whatever parameters it was last given, not the ones it ran with. Empty profile results should read "No matching profiles found." with the profile commands disabled, and history should restore each run's own parameters and rows.

In the display method of the query control, the first branch treats a null result, a profile result with an empty Profiles list, and a field-value result with no FieldValues all the same way: it sets lblResults to "No data selected." and leaves. The profile branch further down sorts on the first column and makes Rows[0] the current cell, and a comment there says this is safe only because the empty case has already returned. So an empty profile result never reaches the code that sets up the profile view, and the user gets the generic message.

My plan is to narrow the early exit to a null result and to field-value results with no values, and let an empty profile result fall through to the profile branch. That branch probably already sets "No matching profiles found." and the enabled state of btnEditProfile, btnSave, editProfileToolStripMenuItem and jumpToTitleToolStripMenuItem from the row count, but I still need to check that. The price is the Rows[0] assumption: with zero rows, setting CurrentCell would throw. I will guard the sort and current-cell block with Profiles.Count > 0 and drop the comment's claim about returning early. Adding a separate early return for empty profile results is the other route the code suggests, but it would repeat the label and command handling that the profile branch already owns. The existing test that clears Ignore Case and expects zero rows changes from "No data selected." to "No matching profiles found.".

The history problem comes from the run method calling queryHistory.Add(query) with the same PredefinedQuery object that the field's combo keeps. Its RunParameters list is shared, so the next run of that query rewrites the stored entry as well. I will give PredefinedQuery an internal Copy that clones the object and gives it its own new list of RunParameters, and add the copy to history, passing the copy on so the run and the entry match. A shallow MemberwiseClone is enough as long as RunParameters is the only state that changes between runs; I should confirm that. I also want the grid hidden while a new run starts, next to the existing clearing of its columns and rows.

Some related items go with this. Bringing the popup forward uses SetForegroundWindow on GetAncestor(Handle, GA_ROOT), and I will switch that to activating the top-level Form so the popup shows when the pointer rests on a title. The genre tree setup calls RemoveAt(0) on the list that Genres.Values returns, which changes a list other code also holds. The new comment says ReadConstants already leaves out the empty entry 0, so I will remove that call, and a filter test will check that the genre that sorts first, "Accessories", appears and can be filtered on.

Edge cases: a drill-down from "Count profiles by decades" on "1990's" switches the combo to "Count profiles by year span". If the user then enters a span from 2005 to 1995, the query should still show its message box and still end with "No data selected.", because that path returns no result or a field-value result and does not reach the profile branch.

The tests should cover: the hover popup is drawn after OnCellMouseEnter on "Harbor Storm"; the drill-down run shows its message and keeps "No data selected."; a Disc Count custom query that has results and is then run with a higher limit shows no rows, "No matching profiles found.", and all four profile commands disabled; and a depth run of 2, followed by another query and a depth run of 1, comes back after two Previous clicks showing "Profiles by depth", parameter "2", and the rows from the first run.